Editing a competitor's entry in the club entry screen saves the wrong data in three ways. The values kept for restoring on cancel can belong to a different event than the selected one. When a new competitor is registered, the team's short name and full official name end up in each other's fields. When an edited entry is saved, the event number the user chose in the dialog is thrown away and the old one is written back. All three should reflect the selected event, the correct name fields and the user's actual choice, so entry data stays accurate.

In the loop over the SQL_SEL0245Unit results, the code sets blDataKyogiCD when an item's KYOGINO matches m_Data.KYOGINO. But it then runs ExecuteSQL_SEL0260 and fills the pre-dialog array, which ends with item.KIROKUFLG and blBackPitch, for every item, not just the matching one. So whatever comes last in the result set overwrites the snapshot. The comment says the snapshot is the selected competitor's input, kept so a cancel can restore it. I want the loop to skip any item whose KYOGINO differs, set the flag only on a match, and break once that match is handled. I could wrap the body in the existing if instead, but a guard that continues and a break after the match keeps nesting flat and ends the loop on the first hit. If nothing matches, blDataKyogiCD stays false, so the "register if not present" path that follows still runs as before. If there are duplicate matches, the first one wins, where before the last one did. That is probably fine, but the query semantics are worth a look.

In the registration block, param203.KYOGISYARYAKU reads TEAMSEISIKIMEI and KYOGISYASEISIKI reads TEAMRYAKU. The names say these two are swapped. I match RYAKU to RYAKU and SEISIKI to SEISIKIMEI. Any rows already stored with swapped names stay wrong; this only fixes new writes.

In the update path, upd206Param.KYOGINO comes from arrClubEntryDetailInf[0], the snapshot taken before the dialog, while KIROKU comes from arrResultEntryDetailInf[1]. So a changed event in the dialog is never saved. I switch KYOGINO to arrResultEntryDetailInf[0] and reword the comment. OPENFLG and KIROKUFLG still come from the pre-dialog array. I should check that the dialog really returns the event number at index 0. I should also check whether changing KYOGINO can break how SQL_UPD0206 identifies the row, for example if it uses KYOGINO in its WHERE clause.

Tests should cover three things. With several events where the selected one is not last, cancelling should restore the selected event's values. A new registration should store the short name in KYOGISYARYAKU and the official name in KYOGISYASEISIKI. Changing the event in the dialog and saving should persist the new KYOGINO together with the new record value.